The test suites each keep their own small helpers for booting an offline game, tapping a path and counting text in a screen dump. They duplicate one another and have started to drift. The data tests' boot helper closes any open SQL databases before booting, so that a restart on the same data folder behaves like a new process. The UI tests' boot helper does not. I want one shared way to boot offline that always starts from a clean database state, plus shared tap, scene-wait and count helpers, so every test gets the same behaviour and the duplicated code goes away.

In the data tests, a private `Boot` helper calls `SqlDBInstance.Finalize()` and then `TestGame.Offline(dir)`. The comment on it says a new process has no open databases. The UI tests have their own `Boot`, which only calls `TestGame.Offline()`. `PopupTests` keeps a regex-based `Count`, and the story tests keep a `Scene(game)` wrapper around `Host.SceneName()`. Tapping is mostly written out in tap-wait-dump form: execute "tap …", wait one second, dump the screen.

The real problem is that the database reset lives only in the data tests. The restart test boots once, writes the hash values and tables, then boots again on `host.DataDir` and expects to read them back. That only works because the earlier connections are finalized first. Other suites that boot offline do not get that reset. Whether they pass may then depend on what an earlier test left open. The reset belongs to booting itself, so I am moving `SqlDBInstance.Finalize()` into `TestGame.Offline`, where it runs before the `Host` is built. After that every `Boot` wrapper is just a rename, and I can delete them and call `TestGame.Offline()` or `TestGame.Offline(host.DataDir)` directly.

I could have kept each `Boot` and pointed them all at one place. But once the finalize call is inside `Offline`, the wrappers add nothing and only hide which entry point is in use. The same thinking applies to the other helpers. `Count` becomes a public static on `TestGame`, so `Regex` moves there and the UI file drops its using. The tap-wait-dump sequence becomes an instance `Tap(path, wait = 1f)`. It asserts that `Execute` returned an empty string, so a wrong path fails where it happens and not at some later assertion. `Scene(name, seconds = 30)` wraps `WaitFor` on the scene name and gives a useful failure message. The story tests drop their `Scene(game)` wrapper and call `game.Host.SceneName()` inline, because the new `Scene` on `TestGame` means something different: it waits for a scene rather than reading the current one.

Some edge cases need care. Finalizing on every offline boot must be harmless when nothing is open yet, as on the first boot in a process; I still need to check that `Finalize` tolerates that. The online `TestGame` path probably needs the same look. Some popup taps skipped the empty-result assertion before. With `Tap` they now get it, so any tap that used to return a message quietly will now fail.

The restart test is what pins the behaviour down. It sets the user ID, the present flag, a `CHash` value, a master table and a user table. It then reboots on the same folder through plain `TestGame.Offline(dir)` and reads them all back. If that still passes without the local finalize, the reset really is shared. The popup and story tests cover `Tap`, `Count` and `Scene`.